The level-select menu code is harder to read than it needs to be. The scroll-anchor calculation is cluttered with redundant float casts, and the loop that refreshes the level buttons uses a vague local name. Related menu scripts have the same kind of noise. The code should be tidied for readability with no change in behaviour: the scroll position, button unlock state and star fill must stay exactly as they are.

The scroll-anchor line casts GetLastLevelId() and checkPointRemainder to float, then divides by 3f and by 33 cast to float. Both operands are ints, and their difference is promoted to float as soon as it is divided by 3f. So the explicit casts add nothing, and a 33f literal does the same job as casting 33. I have to be sure that dropping the casts keeps float division throughout. It does: int minus int is an int, and int divided by 3f is a float. Since checkPointRemainder is the id modulo 3, that difference is an exact multiple of 3 anyway. The comment's example of level 30 giving roughly 0.30 still holds.

In the button refresh loop, data1 says nothing about what it holds. Renaming it to levelData makes the reads of isUnlocked and starCount obvious. The sibling scripts get the same kind of cleanup: inlining a redundant fillAmount local and renaming voEnd to controlPoint, which is what the Bezier control point actually is. Nothing here alters logic, so a check only needs to confirm that the scroll target for a few levels (for example 1, 30 and 99) and each button's interactable and fill values match the current output.